The login screen in DallaVex.Booking no longer matches the login service. LoginIfNotYetAsync now returns a different response type, so the code that takes the response and shows the failure message has to follow it. Without that, users cannot log in or see why a login failed.

Right now the login handler stores the result of `_iSelroRiaLoginService.LoginIfNotYetAsync(userLogInBOReq, Priority.UserInitiated)` in a `SelroriaLoginResponse`. On failure it toasts `selroriaLoginResponse?.ErrorResult?.Message`. The service now returns `UserLoginRes`, so the declared type is wrong. As I understand it, the error text sits directly on the response as `Message` rather than under `ErrorResult`. My plan is to retype the local and read `Message` straight off it, keeping the null-conditional chain so that a null response still shows nothing instead of throwing. I am keeping the variable name so the success branch stays as it is.

I still need to check that `UserLoginRes` exposes the flyer ID and first name the success check relies on, under the same names. I also need to check every other caller of `LoginIfNotYetAsync`. A test should pin down three cases: a failed login toasts the response's `Message`, a null response raises no exception, and nothing is saved unless both fields are present.